The recordings page and the coaching list name the same recording differently, because each builds its own label. The recordings page also reads recording.json directly in several places (the label scan and the export-name step), just like a few other components do. Each of those places could interpret the metadata slightly differently. I want a recording to carry the same name on both pages, and every place to read a recording's metadata the same way, so users see one consistent identity.

Today the directory scan deserializes recording.json with JsonSerializer. It derives the game through RecordingIdentityAnalysis.Game and builds the label with RecordingChartIdentity.Format. The fallback kind is "Example" when the game is "예제", and otherwise RecordingKind or "Unknown". The coaching list builds its label elsewhere, through CoachVideo.Label, so the two can drift apart. The export-name path and the code that finds a folder by id in RecordingFolders each do their own deserialization, and so does the worker-exit fallback in RecordingWorkerProcess. I'll route all of these through RecordingArchive.LoadInfo(directory).

For the label, I could copy the coaching formatting rule into this page, but it would drift again. Instead, I construct a CoachVideo from the info and directory, set its Identities to the same evidence, and take Label. The third constructor argument isn't needed for a label, so I pass null!. I still need to check that Label and the constructor never dereference it, or the scan will throw something the IOException catch won't swallow.

I keep the File.Exists guard so folders without metadata are skipped as before. The export step keeps its pattern of Status not "Recording" and Frames > 0, then consolidates charts as before. Whether LoadInfo returns null or throws on malformed JSON needs a look, since the scan only catches IOException. A test should load a sample folder and assert that the recordings-page label equals the coaching-list label. It should also check that a folder without recording.json is skipped, and that an in-progress or zero-frame recording produces no export name.